When the project runs on Mono, right-clicking a row in the simulator monitor's debug grid never opens the context menu. So users cannot force an input such as I-00 on or off from there. The menu should appear on Mono just as it does on .NET.

The grid's mouse-down handler records the right-clicked row and its DI type in _GridContextRow and _GridContextDIType, or clears them. The menu itself comes only from DebugGrid_CellContextMenuStripNeeded. On .NET the DataGridView raises CellContextMenuStripNeeded. Mono's grid does not raise it, so the handler never runs and no menu opens. Rather than rebuild the menu logic in a second place, I will check for Mono by looking up the Mono.Runtime type at the end of the mouse-down handler. There I build a DataGridViewCellContextMenuStripNeededEventArgs from the clicked column and row, call the existing handler with clickedGrid, and show whatever strip it returns at Cursor.Position. If the handler leaves ContextMenuStrip null, nothing is shown. Because the call is gated on Mono, .NET should not end up showing the menu twice.

A test should open the monitor with a running simulator on a small decision/control chart that reads I-00. It then sends OnCellMouseDown with the right button to I-00's row, picks Force On from _GridContextMenu, and checks that the input becomes forced.